The UI project no longer compiles against the current libraries. This search view references MessageBoxModel as a namespace and the MVVM Light EventToCommand under an unqualified MvvmLight namespace, and neither resolves anymore. The view should build again, and the radio-button command binding should keep working.

Today the file imports Core.MP.Model.MessageBoxModel with a plain using directive, as though it were a namespace. It is probably a type that holds nested message-box members, so the directive fails. The fix is to import it with using static, which brings its nested members into scope without touching every call site. The other UI files that use the same import need the same edit. The radio-button helper builds an EventToCommand, binds its CommandProperty to the view model path and attaches it to a Checked EventTrigger. Every reference there uses MvvmLight.Command, which no longer resolves. The library lives under the GalaSoft root namespace.

I am fully qualifying these references to GalaSoft.MvvmLight.Command rather than adding another using, because it keeps the change local and avoids name clashes with other trigger types. The behaviour does not change. A test only needs to confirm that the project compiles and that checking a radio button still invokes the bound command.